On Mono, where WPF is unavailable, opening the filter settings dialog fails even for CAN and LIN buses, because the method that picks the dialog also references the WPF-based Ethernet dialog. CAN/LIN filter settings should work on hosts without WPF.

Right now the factory method switches on ProtocolType and, in the Ethernet case, directly constructs Wizards.Filter.Ethernet.EthernetFilterSettingDialog. Since that type is WPF-based, the JIT needs WPF to compile the whole method. On a host without WPF such as Mono, compiling it probably fails before any case runs, so the CAN and LIN branches become unusable too. I could try a runtime check for WPF or reflection-based creation. Moving the construction into a small private static helper returning cInternal.IFilterSettingsDialog is simpler: the WPF type is only resolved when the Ethernet path is actually taken.

I'll add a doc comment explaining why the helper exists, so nobody inlines it again. Ethernet on Mono will still fail, which is acceptable. I may need to stop the JIT from inlining the helper (e.g. NoInlining), which still needs a look. A test should pin that a CAN/LIN dialog can be created on a runtime without WPF.